The GpsaHost command-line host accepts `--tech RTSA` but only passes frequency, span, points and RBW to the engine. Nothing asks for a real-time spectrum or density, and the number of acquisitions cannot be set. An RTSA run from the host therefore does nothing useful. Users want RTSA runs from the host to produce a spectrum and a density map, and they want to choose how many acquisitions to run, including running until aborted.

Settings.ApplyTo currently copies center frequency, span, points and RBW into SweepParms and leaves every real-time field untouched. That works for swept and FFT techniques. For RTSA, though, the engine needs DoSpectrum[0] and DoHistogram turned on, an FFTWindowLength, and an AcquisitionCount, and the host never sets any of them. I'll add a `--count` option parsed like the other numeric ones, defaulting to 1. ApplyTo will write it to AcquisitionCount, and 0 will mean run until aborted. I'll set FFTWindowLength to 1024 to match the engine tests. DoSpectrum[0] and DoHistogram become true only when Tech is RTSA, and I'll assign them unconditionally rather than guarding with an if. That way a run on a non-RTSA tech leaves them off instead of stale. The usage string gets `--count` too.

Assigning false to DoHistogram used to set m_dirty to false, which could swallow an earlier change. So its setter, and the other real-time flags' setters, need to mark dirty on every write. Time-domain trace fixup also indexes m_traces[3] without a length check, and that breaks with fewer traces, so it needs a bounds check. A test should run RTSA on the simulator with a tone and a count. It should check that the spectrum peak and the top density row sit at the tone. It should also check that switching back to another technique no longer produces a density map.